Typing non-numeric text into the calibration interval combo box makes the configuration editor throw an exception instead of carrying on. Text that does not parse as a number should be ignored, leaving the stored CalibrationInterval as it is. Valid numbers, negatives included, should keep working as they do now.

Right now the handler checks that comboBoxCalibrationInterval.EditValue is non-null and non-empty, then calls int.Parse on its text. Anything that is not an integer, such as stray letters, makes int.Parse throw. Because the emptiness check already treats a null EditValue as empty, parse failure is the only new case to handle. I'll switch to int.TryParse and fold the result into the existing condition. When the text doesn't parse, the block is skipped and the stored value is left untouched. That matches the comment's new wording: non-numeric text is ignored. A try/catch would also avoid the exception, but TryParse keeps the flow flat, and the sibling handler elsewhere is being changed to a TryParse guard with an early return as well.

The comparison against ConfigurationRow.CalibrationInterval still happens before Abs. So entering -8 while 8 is stored still takes the write path, and the comment describing that should stay true. A test should confirm that input like "abc" raises no exception and changes nothing. It should also check that a valid new number is stored, and that a negative value is stored as its absolute value.